The loops that hide the lock icons on unlocked items in the makeover panel call their loop variable `ij`. They walk the keys of the blush-on, eye shadow, lens and lips dictionaries. The name `ij` does not say what it holds, and next to the index counter `i` it reads like a second index. Readers can easily confuse the two. The variable should be named so it plainly reads as a dictionary key, and behaviour must not change. The dress-up panel's loops should read the same way.

Each `Initialize…Array` method in MakeOverPanel keeps an integer `i` and uses it as the grid slot position. It enumerates the keys of a GameManager dictionary such as `blushonDictionary` or `lipsDictionary`. For each key it looks up the entry, and when `isLocked` is false it deactivates child 0 of the matching thumbnail in the grid array. The key variable is called `ij`. Because `i` and `ij` sit side by side, a reader can think `ij` is some index derived from `i`, when it is really the string key. The comment above the blush-on loop already says that slot i goes with the ith key enumerated, and the current naming works against that explanation.

I will rename `ij` to `key` in the foreach declaration and in the indexer in all four loops. I am not adding an explicit `KeyValuePair` enumeration, though iterating the pairs would avoid the second lookup. That change would touch the logic, and I want this to be purely a naming fix. The counter `i` stays as it is. The comment's description of slot ordering still holds. The locks are still only ever hidden and never shown again.

The dress-up panel has the same pattern for dresses, earrings, hairs, misc, necklace and shoes, so I will rename there too for consistency. Since this is a rename of a local variable, the compiler will catch any reference I miss. A test has little to pin down beyond the existing behaviour: after initialization, slots whose keys are unlocked have their child 0 inactive, and locked slots keep theirs active.